The order-book widgets no longer build against the updated shared library. The market checks used to decide what the panels show (sealed-order figures for Shanghai/Shenzhen A shares, futures handling, hidden price levels) and the zero-border helper used for the "卖  盘" label are now reached differently there. The widgets need to compile again and keep behaving as before.

In this file, two things break against the library update. The ask label sets its border from Weldalio.Sdk.ThickNessHelper.zero, but the helper now belongs to Weldalio.UI.Controls. The sealed-order branch tests obj.IsOneOfShanghaiShenzhenStockA as a property, but the Market checks are now methods, probably extension methods. The sibling widgets are moving the same way: IsChinaFutures, ShouldHiddenFiveQuotation, IsOneOfHongkong, IsFutureOrSpot and others all become calls.

The fix is to point the border at Weldalio.UI.Controls.ThickNessHelper.zero and add the parentheses to the market check. I won't add local wrappers or keep property shims, because the rest of the widgets already use the method form and wrappers would split the codebase. I still need to search this file for any other property-style Market checks or Sdk helper references. If the methods turn out to be extensions, I also need to confirm the right using is present. The behaviour must not change. A test should pin down that Shanghai/Shenzhen A-share securities still take the sealed-order branch, that other markets still get the normal panels, and that the label still draws with a zero border.